The main form's "ポイントを使う" (use points) button has a misspelled name: `buttonUsePoinht`. The typo shows up in the designer field, in the control's `Name` property, in the form code that highlights and resets the button when panels switch, and in tests that look the button up by name. It makes the button hard to search for. It also sits awkwardly next to the handler `buttonUsePoint_Click` and the other correctly spelled buttons. Please rename it to the obvious spelling everywhere. Behaviour, layout and text must stay exactly as they are, and the tests should keep passing.

Right now the designer file declares a private `Button` field named `buttonUsePoinht`. It sets that field's `Name` property to the same misspelled string and adds it to `Controls`. It wires its `Click` to `buttonUsePoint_Click`, which is already spelled correctly. So the handler and the control disagree, and anyone grepping for `buttonUsePoint` lands on the handler but misses the control. The form's code-behind refers to the field in several places. In each panel-switching routine it resets `BackColor`, `ForeColor` and `UseVisualStyleBackColor` when the usePoint panel is hidden. When that panel is shown, it sets the button to `DodgerBlue` with white text.

The cause is just a typo that was never fixed. Nothing depends on the misspelling on purpose. Tests do depend on it at runtime, though, because they locate controls by the `Name` string through `Controls.Find`. The panel-highlighting test and the point-usage tests both pass "buttonUsePoinht" as a string literal.

I'll do a straight rename of the field, the designer comment, the `Name` value and the `Controls.Add` call. I'll keep font, location, size, tab index 3, text and the click wiring the same. I could leave `Name` alone and only rename the field, but then the runtime name and the identifier would diverge, which is worse than before. Renaming both keeps them matched, as the other buttons are. There's no resource file entry to think about here, since the properties are set inline. If a `.resx` for the form happens to hold keys under the old name, I still need to check that.

The compiler catches every field reference in the code-behind, so the six or so blocks there must change in the same edit or the build breaks. String literals are what can slip silently. A stale "buttonUsePoinht" in a test would make `Find` come back empty rather than fail to compile. So I'll update the literal in the panel-visibility test and both `Enter` calls in the point-usage tests. I'll also search the whole solution for the old spelling. One subtlety: in the `Enter` calls, the fourth argument is also "buttonUsePoint". That refers to a button inside the usePoint panel, not the main form. After the rename, two controls share that `Name` at different levels of the hierarchy. That should be fine as long as lookups stay non-recursive or scoped per container, but it's worth checking the test helpers.

The existing tests are enough to pin this down. The highlight test should find "buttonUsePoint" on the form and see `DodgerBlue` after showing the usePoint panel. The usage tests should still drive the flow: with 20 points, using 5 leaves 15, and with 3 points, asking for 5 reports a shortfall of 2. If any lookup still used the old name, these tests would fail.